The UI view models import namespaces they never use: localization, log security and WPF validation helpers. That ties them to pieces they do not need and gets in the way of building and exercising them from the test project. They should reference only what they actually use.

This view model imports _prironor.ApplicationExtensions.Localization, _prironor.OutlookIntegration.LogSecurity and _prironor.WpfExtensions.Validation. As far as I can tell, nothing in the file uses them; the code relies on logging, dependency injection, Prism commands and PubSub events. The stale imports probably drag in namespaces the new UI tests would otherwise not need. I am dropping those three directives rather than adding references to satisfy them. A sibling view model has the same unused Localization and Validation imports, and another one imports Ribbon, so those go too.

The risk is an extension method or attribute that comes from one of these namespaces and that I have missed. A compile of the UI project settles that. The tests should build the module container and resolve IShellViewModel, which shows the view models still wire up and behave without these namespaces.